Two behaviours need tightening in the panel info driver. When the client database has no ADMIN user record, ValidateAsCertMaker still accepts a built-in default credential; it should reject everyone in that case. Also, SQL logged by the driver includes the database password from cross-file queries, and it should appear masked as pwd=****. Tests should cover both.

Today ValidateAsCertMaker looks up the ADMIN record, and when cUserName comes back empty it compares the supplied password against a hard-coded default instead of refusing. Without a stored record there is nothing real to check against, so the branch should simply return false. In the test I flip the existing ADMIN/ADMIN assertion, after the record is deleted, from True to False, and keep the wrong-password case False. Separately, ExecuteSql logs the raw sql. Cross-file queries carry a connection prefix with pwd=..., so the password ends up in the log. I mask it at the log call with a regex that replaces pwd= up to the closing bracket. That is narrower than changing how the SQL is built, and the executed statement stays intact. I'm also wrapping reader and connection handling in try/finally so an exception doesn't leave them open.

For the test, I attach a TextWriterTraceListener around GetPanelSummariesForRemoteSecurityControl. It asserts the log contains pwd=**** and lacks "secret", which is probably the test database password; that needs confirming. This only works if the logger writes through Trace, which I still need to check.